The writers still refer to the old table names such as TableProject_ReusableRoutineInfo and to the ETag column. The SQLiteDBInfo schema definitions now use shorter table names like ReusableRoutine and spell the column Etag. The reusable-routine writer has to point at the right table and fill the right column key, or the build breaks or rows land under the wrong keys.

Right now the reusable-routine writer's SQLiteTable override returns SQLiteDBInfo.SQLiteTables.TableProject_ReusableRoutineInfo. Its dictionary builder uses ReusableRoutineTableColumns.ETag.ToString() as the key for reusableRoutineData.Etag. The enums are being renamed so the table members drop the TableProject_ prefix and Info suffix, and the column member becomes Etag to match the property. Because the key comes from ToString() on the enum member, the member's spelling is the column name. So renaming the member also changes the key string from "ETag" to "Etag". I'll point the override at ReusableRoutine and use Etag. I'm not adding a mapping layer that keeps the old names, because that would keep the mismatch the rename is meant to remove.

The Schedule, RentableSpace, Scene, RfController, SceneController and RoutineEventAssociation writers need the same edit. Whatever creates the table and reads it back probably also needs to expect "Etag", and that still needs a look. The null or wrong-type path still returns an empty dictionary. A test should check that SQLiteTable returns ReusableRoutine and that a populated ReusableRoutineData produces an "Etag" key holding its Etag value.